When a 1-vs-1 battle starts, the client reads only the opponent's stats. It ignores the player's own party that the server sends after them, so the player's fighter goes into the duel without its data. The opponent is also not marked as the enemy character. Both fighters should be set up properly before the battle opens.

Today PVP_MonInfo reads the opponent's mon_id, level, HP, ATT and DEF into vs. It then flags BattlePvPCharMain's RealCharNomal with MonsterBool and Battle_PVP_ATM_DUMBool, re-parents both fighters under Dum and opens Battle_Start. The message also carries the player's party in the same layout as Mission_Start, but nothing reads it. As a result, BattleCharMain has no stats of its own. On the other side, the opponent's RealCharNomal never gets PvPEnemyCharBool, which the battle code probably uses to treat it as the enemy.

The plan is to set PvPEnemyCharBool on the opponent and then call the existing Party(Dum) parser right after DEF, before the re-parenting and Open. The party follows DEF directly, so the read order matters. Reusing Party rather than writing a second parser keeps the layout identical to Mission_Start. I'll update the protocol comment to match. A test should send a full PVP_MonInfo with a party and check that the player's fighter gets the party's stats, that the opponent is flagged as the enemy, and that the duel reaches a result.